The media object group model has three consistency bugs. Replacing a member can fail with a ShowConstraintException, and when it does the group is left without the old member, which has already been taken out and detached. Inserting an animation at a given index puts the master animation at the end of the list while its clones go in at the index, so the two lists disagree unless the index equals the count. Replacing an animation leaves the group listening to property changes on the old animation's keyframes and not to the new one's. The group should stay consistent in all three cases.

In the member replacement path, the old member is removed from _mediaObjects at idx and its MediaObjectGroup is set to null before InsertMember(idx, member, false) runs. If InsertMember throws a ShowConstraintException, the exception escapes and the group is left one member short, with the old member orphaned. I want to catch exactly that exception, put oldMember back into _mediaObjects at idx, point its MediaObjectGroup back at this group, and rethrow so callers still see the failure. I probably need to check that InsertMember throws before it changes anything, or my restore could double up entries. I will catch only ShowConstraintException rather than everything, since that is the constraint failure callers expect to handle.

For animation insertion, the existing comment already admits the problem: the master is added with _animations.Add while the clones go in at idx. The fix is to insert the master at idx as well, so the master and clone positions always match. I need to check that other code relying on index alignment between _animations and the clone lists behaves correctly afterwards. The case where idx equals the count behaves exactly as before.

In ReplaceAnimation, the handlers for KeyFrameAdded, KeyFrameRemoved and KeyFrameReplaced are swapped over, but the per-keyframe PropertyChanged subscriptions are not. The old keyframes keep notifying the group, and the new animation's existing keyframes never do. I will unsubscribe OnPropertyChanged from every keyframe of oldAnimation and subscribe it on every keyframe of the new animation, matching what insertion and removal probably do. Tests should cover three things: a failed replace leaves the old member in place with its group restored; inserting at a middle index keeps master and clones aligned; and after a replace, keyframe property changes fire for the new animation only.